The code that builds the picture panels carries a lot of clutter. Some `using` directives are not needed. Some locals are computed and never read, such as a pixel read after each image loads, a row flag and a font that is created but not used. Several variables are declared on one line and assigned on the next. In the right-panel layout the coordinate names are swapped, with y horizontal and x vertical, which makes the placement code easy to misread. I want this cleaned up so it is easier to maintain. On-screen behaviour, including where every picture lands, must stay exactly as it is.

This is a tidy-up and not a behaviour change, so the rule for every edit is that the form should lay out and respond exactly as it does now. The file imports `System.Threading` and `CalmeFen` next to `CalmeFen.Properties`. Nothing in the code I am touching uses them, but I still need to check the rest of the file before dropping them. A build will tell me if either one was quietly providing a type.

Every image load follows the same pattern. It declares `Stream file_image = null`, assigns `File.OpenRead` on the next line, copies the image into a `Bitmap`, and then calls `dest.GetPixel(0, 0)` into `destPixels`, which is never read. It also applies to the cover buttons on the left, the pictures on the right and the clone added to the strip. The `GetPixel` call does nothing useful, so I will remove it. I will fold each declaration into its initialiser. `manage_clear_talk` does the same with `fontFamily`, and the strip code does it with `start_position` and `new_position`. For `new_position` I can pass `start_position + 30` straight into the `Point`, because the result stays the same. The left-panel loop allocates `folder_name = new string[2]` and then overwrites it with `Split('-')`. That allocation is wasted, so the variable should just take the split result.

In the right-panel builder, a `FontFamily("Comic Sans MS")` is created per picture and never assigned to anything. I will drop it. The strip clone uses its own font, and that one stays. The `raw` variable is set to 1 when the picture height is 144 and reset to 0 on wrap, but nothing ever reads it. Both the flag and its `if` can go.

The layout is the part that needs care. It starts with `x = 12, y = 30`, places each picture at `new Point(y, x)`, moves `y` forward by width plus 30, and on wrap moves `x` down by height plus 11 and resets `y` to 30. A comment has to warn the reader that the names are swapped. I prefer to rename the coordinates over keeping that comment. So x starts at 30 and y at 12, the location becomes `new Point(x, y)`, x moves across the columns and y moves down the rows, and x resets to 30 on wrap. I will swap the names consistently and change none of the numbers. The first picture stays at (30, 12), columns stay 170 apart, rows stay 151 apart, and the `z > 3` check still gives four per row. I will cut the comment down to the part about `z`.

There is also a comment on the scan start that explains the `Controls.Count > 0` guard by pointing at `timer1_Tick` indexing `Controls[0]`. I will keep the guard exactly as it is. I will shorten the comment so it only states that scanning needs at least one button, because I do not want this file to make claims about another handler's internals that could drift.

There is no logic to test here, so verification is about equivalence. The project should build with the imports removed. A manual check, or a layout test if one exists, should confirm a few things about the right panel. With more than four pictures the first sits at (30, 12), the fifth wraps to (30, 163), and every row holds four. Strip clones should still be placed 30 pixels after the previous one. Images should still load and display after their streams close.